On the promotions screens, three things go wrong. When building the layout fails, nothing happens from the user's point of view: the screen is left as it was, and nothing tells them something went wrong. The "not available" placeholder is meant to push its text halfway down the screen, but on high-density phones it sits far too high. Expired deals and coupons show a positive countdown, as if they were still running. The user should be told when the screen fails to build, the placeholder should sit at mid-screen on any density, and an expired promotion should read zero days and zero hours.

Today the layout code runs inside a try whose catch writes the exception to the console only when `Debugger.IsAttached`. On a user's device that means the failure is silent. The screen stays as it was, and the user has no idea whether to wait or retry. I want to keep the debugger logging as it is and also show a long toast on `ApplicationContext` with a short "unexpected error, try again later" message. I'm not rethrowing or closing the activity. The existing behaviour of leaving the screen as it was is fine as long as the user is informed. A toast is the least intrusive signal that needs no extra layout, which matters when layout is exactly what failed. The comment above the catch currently says failures are swallowed, so it has to change to match.

The placeholder `ntavailTV` is built in three near-identical blocks. Each one sets its height to `Configuration.ScreenHeightDp / 2`. That value is in dp, but `ViewGroup.LayoutParams` takes pixels. On a density-3 device a 720dp screen yields 360 pixels, which is only a sixth of the real height, so the bottom-gravity text lands near the top. The fix is to multiply by `DisplayMetrics.Density` and cast to int. I could use `TypedValue.ApplyDimension` instead, but the surrounding code already divides by `Density` by hand for text size. Staying with that pattern keeps the three blocks readable and consistent, and the comments will say the height is in pixels.

For the edge cases here: `ScreenHeightDp / 2` is still integer division, so an odd dp height loses half a dp before scaling. Fractional densities such as 2.625 are truncated by the cast. Both errors are under a couple of pixels and don't matter for a placeholder. Other screens that build the same kind of "not available" or empty view from `ScreenHeightDp / 2` probably have the same dp-as-pixels mistake. They need the same correction so every screen positions its placeholder alike.

In the deal and coupon `FillPromotionView`, the span is `EndDateTime - DateTime.Now`. Once a promotion has expired, that span is negative. The custom "dd" and "hh" format strings drop the sign, so an expired deal reads "EXPIRES IN 03 DAYS 05 HOURS", exactly like a live one. The simplest honest display is to clamp to `TimeSpan.Zero` before formatting. I'm not introducing an "EXPIRED" label, because that is a wording and product decision, and zero is already truthful. The zero-padding stays, so the text reads "00 DAYS 00 HOURS". The comment on the deal method currently presents the dropped sign as plain behaviour, so it needs rewording to say the negative span is shown as zero.

For edge cases in the countdown: a promotion expiring exactly now already gives zero. One with minutes left still shows zero hours, which is unchanged. Spans of 100 days or more are outside what "dd" was ever formatting, and I'm not touching that. The deal subtitle already falls back to an empty string when `PromotionTypeDescription` is null. Whether the deal filter on another screen handles a null description before calling ToLower still needs a look.

Tests should pin down a few things. An `EndDateTime` in the past must produce "EXPIRES IN 00 DAYS 00 HOURS" for both deals and coupons. A future one of 3 days 5 hours must still produce "03 DAYS 05 HOURS". The placeholder height for a known dp height and density must equal half the dp times the density, for example 360dp × 3 = 1080 pixels for a 720dp screen. A forced exception during layout must raise the toast rather than fail silently.